The agent-state enumeration is moving from the Statistics.Agents namespace up to jaltaRen.BAL.DataAnalysis, and its worktimer member is being renamed. This agent statistics file still refers to the old location and old member name, so it no longer builds. It needs to compile again against the moved, renamed enum. Worktime must still be reported from the same state.

Right now this file aliases AgentState to jaltaRen.BAL.DataAnalysis.Statistics.Agents.AgentStates. It computes worktime by asking cMetadata.GetStateDuration for this.m_agent in the AgentWT state, and it returns 0 when cMetadata is null. Once the enum lives in jaltaRen.BAL.DataAnalysis, that alias points at a type that no longer exists. The AgentWT member is probably now called Worktimer.

The simplest fix is to retarget the existing alias to the new namespace and use the new member name. That keeps every AgentState reference in the file as it is, with no need to fully qualify each one. Other files are also dropping or adding aliases to sort out name clashes, so I'll check whether this file hits the same ambiguity. Before relying on the rename, I'll confirm that Worktimer keeps AgentWT's meaning and underlying value, in case anything stores or compares the number. A test should pin down that the worktime duration still comes back for the worktimer state, and that it is 0 when there is no metadata.